The offer-building methods for each pack (web, all-pack, mega pack, mega pack everywhere, MP3, subtitles, super speed, branding) name their short-period subscription offer `shortPeriodPeriod`. The lifetime offer that carries the bundled GIF, collage and screen-recorder items is named `unlimitedPeriodOfferWithMp3Pack`, though it has no MP3 pack in it. These names mislead anyone reading or changing the pricing code. I want the local names to say what the values are, and the small style clutter nearby tidied, with no change to which offers are built, in what order, or at what prices.

Each pack method builds three offers: a `SubscriptionOffer` for the short period, one for the long period, and an `Offer` for the unlimited period. Most of them then check a condition. If it holds, they build a second lifetime `Offer` with the same price, product, pack type and crossed-out price, plus the array from `GetAdditionalItems`. That offer takes the third slot in the returned `IOffer[]`. The comment in the first method says this directly: the lifetime slot is replaced, not added to, so the list keeps three offers.

The trouble is naming. `shortPeriodPeriod` reads like a typo for `shortPeriodOffer`, and its sibling `longPeriodOffer` already follows that pattern. `unlimitedPeriodOfferWithMp3Pack` is wrong on content. `GetAdditionalItems` returns three `AdditionalOfferItem`s, for `Products.GifProduct`, `Products.CollageProduct` and `Products.ScreenRecorderProduct`, each `OfferType.OneTime` at `GetAdditionalItemPrice()`. It has nothing to do with MP3. I think the name was probably left over from an earlier bundle. In the MP3 pack method it is worse, because the base product there really is `Products.MP3`, so a reader could think the MP3 pack is being added twice.

I'll rename the local to `shortPeriodOffer` in every pack method and `unlimitedPeriodOfferWithMp3Pack` to `unlimitedPeriodOfferWithAdditionalItems`. I considered a shorter name like `unlimitedPeriodBundleOffer`, but tying the name to `GetAdditionalItems` and to the `additionalItems` local it consumes keeps the link obvious. These are locals, so the rename stays inside each method and nothing outside this file can depend on them. I still need to update every return array, both the branch that returns the bundled offer and the fallback. The mega pack everywhere method has no bundled branch, so only its short-offer name changes there.

Two small cleanups go with this. In the web method, the cast to `ICrossedOutSubscriptionPricesProvider` is wrapped in redundant outer parentheses with a space after the cast. I'll make it match the form the other methods already use. The comment above it explains why it is an explicit cast and not `as`, and that reasoning still holds, so the comment stays. In `GetAdditionalItems` the array is assigned to a local and then returned on the next line. Returning the array expression directly says the same thing with less noise. The contents, their order and the price calls remain untouched.

Edge cases are limited, since behaviour should not move at all. The risk is a missed occurrence. One leftover `shortPeriodPeriod` in a return statement would fail to compile, so the compiler catches that. A subtler slip would be swapping which variable sits in which array position. I'll keep the order short, long, unlimited in every return. I'll also leave the odd blank-line spacing around the MP3 method's return alone, so the change stays a pure rename.

For tests, anything that pins the current output should pass as is. For each pack, with the bundle condition on and off, the returned array should have three entries in the same order. The products, pack types and prices should be the same as now. When the condition is on, the third entry should carry exactly the three one-time additional items: GIF, collage and screen recorder, each at the additional item price. If no such test exists yet, adding one before the rename gives a cheap guard that the refactor changed nothing observable.